On the sub-map, shells for fortress strongholds and PVE bosses are placed but never filled in. A stronghold doesn't pick up its fortress's camp, and a boss shows no level, model or health. Both should show their live state as soon as they appear.

When a shell is created for a coord, the code currently sets its local position from layout.HexCenter, sets the camera pitch, and stores it in mShells. It never initialises anything specific to the shell's type. Stronghold and boss shells therefore stay blank. The ones on the main map are probably set up elsewhere, but the sub-map path skips that step. I'll downcast the shell right after registering it. A MapTileStrongholdShell gets InitTile, which per the intent keeps it listening to its fortress's camp until it is recycled. A MapTileShellPVEBoss gets SetData with the tile's bossPveData from MapProxy.GetTileData(c), passing true.

I'm putting the type check in the creation path instead of adding a virtual init to every shell, because only these two types need data. Edge cases need checking. GetTileData could return null for a boss coord, and RecycleShell probably has to undo the stronghold subscription, so I need to look at whether it does. The other changed file is a MapJobTests case that now trains infantry before building a march team. That is background to this area, not a check on the sub-map shells. A test here should confirm that a boss shell shows its data and that a recycled stronghold stops reacting to camp changes.